When several import records match the same contact without sharing an address with each other, the import plan lists that contact more than once, as separate skips or updates, or as a creation plus further entries. Each contact should get exactly one plan entry that carries all the merged data, with an accurate summary and warnings from every record.

Today, once a record finds a `match`, the planner runs `Merge(match, contact, now)` and always appends a new entry. If there are no fills it adds a Skip marked "already up to date". Otherwise it adds an update. Nothing checks whether `entries` already holds an entry for that contact. The earlier folding probably only covers records that share an address. Two records that each reach the same contact through different addresses therefore produce two entries for one contact.

My plan is to look up a prior entry by `Contact.Id` before adding anything. If one exists, I rewrite it in place and do not append. I also write the merged contact into `pending`, so later matches see the accumulated state. The action stays Create when the prior entry has no `Existing`. Otherwise it becomes Update when there are fills, and is left as it was when there are none, so a skip that now fills something turns into an update. The summary should be recomputed against the stored contact rather than this record alone, so it lists everything filled in total. Warnings are concatenated, de-duplicated and given a "folded with … (same address)." note. Tests should check that a stored contact hit through two addresses gives one Update, "fills phone", and that records matching a contact created earlier in the same plan stay a single Create that holds the merged phone and both emails.